When the skill gauge in the HUD fills (for example after a kill), the bar can stop partway instead of reaching its target. It only animates while the presenter keeps calling update. The fill should always finish its smoothing to the value the slider reports.

Today, when the target changes past KTargetThreshold, OnUpdate sets isAnimating and then steps UpdateFillAmountInternal one SmoothDamp frame per call. So the bar moves only as long as the presenter keeps updating it. If updates stop, as they probably do once the value settles, the fill is left short. There is also an early return whenever animationCoroutine is non-null, so a new target arriving mid-animation is ignored until that coroutine ends.

I want a changed target to restart the fill coroutine from the current amount through UpdateFillAmount(sliderUI.FillDamping), so the coroutine runs the smoothing to its end on its own. I'll drop the early return, and call SetFillImmediate only when the target hasn't changed and no coroutine is running. That way a running animation isn't snapped. The zero-or-negative MaxValue guard stays. I still need to check that UpdateFillAmount stops any previous coroutine before starting a new one. The HUD test should assert that the skill gauge's fillImage.fillAmount reaches 1 after the kill fills it to 100.